The data-access class has accumulated dead code that makes it harder to read and maintain. Almost every query method builds an OleDbDataAdapter from its command and then never uses it, because the rows are read with a data reader. The connection string refers to the base directory through a needlessly qualified, verbatim-prefixed name. One query uses an inconsistent reader name, and the last-serial-number method assigns to a temporary only to return it. I want this tidied so each method says only what it does, with no change in behaviour, results or the SQL sent to the database.

Today each query method follows the same pattern. It opens the connection, builds an OleDbCommand, in most methods with positional "?" parameters, constructs an OleDbDataAdapter over that command, and then calls command.ExecuteReader() and reads the rows by hand. The adapter is never filled, never referenced again and never disposed. This happens in the single-record lookup by serial number, the pending-weights query by vehicle, the query keyed on vehicle and base serial number, the reminder lookup, the last-serial-number read, the weight-list query that names its reader wm1, the old-weights query and the vehicle listing. Building an adapter only wraps the command, so taking it out should not change what executes.

The cause is probably copy-and-paste from an earlier version that used adapter.Fill before the methods switched to readers. Someone reading these methods has to stop and check whether the adapter matters, and it does not. I am deleting each unused local rather than reworking the methods to use the adapter with a DataTable. That rework would change how nulls and types reach the mapping code, for example the ToString() == "" checks on the weights and the direct (DateTime) cast on WeighDate, and it would alter behaviour in ways I do not want here.

The connection string currently writes @System.AppContext.BaseDirectory. The @ prefix on an identifier only escapes keywords and does nothing here, and the full qualification is redundant if the file already imports System. DBNull.Value is already used unqualified on the next field, which probably means it does. I am writing AppContext.BaseDirectory instead. The concatenation, the literal backslash and the reliance on provider ending with its own semicolon all stay as they are, so the resulting string is identical.

In the method that builds the WeighInfo list from wm1, I am renaming the reader to wm to match its siblings. I have to rename every column access, and no column name or conversion changes. In the last-serial-number method I am returning the object initializer directly instead of assigning it to weigh first. The "A00001" fallback when no row is read and the default field values stay the same. The return is still inside the using block, so the connection is still closed on the way out.

I have to make sure that no adapter variable is referenced anywhere later in those methods. Otherwise removing the declaration would break compilation. The compiler will catch any such reference. I also need to check the rest of the file for the same dead pattern in methods I have not touched yet, and leave anything that really calls Fill alone. Readers are still not disposed explicitly. That behaviour is unchanged and is outside this cleanup.

Because the intended outcome is no behaviour change, tests should pin down the existing results. The serial-number lookup should return the first row's values with zeros for null weights. The last-serial-number read should return the stored srno, or "A00001" on an empty table. The reminder lookup should give an empty string when no row matches. The weight-list query should map every column as before, so the wm1 rename is covered. A test that the connection string still ends in the base directory, a backslash and the database name guards the AppContext edit.